Project pages let in any signed-in user, even one who has no role in the current project. A non-member who opens a project page should be sent back to the system home page with the "no permission to view" message, the same way administrator pages already turn away unauthorised users. System administrators must still be let in.

Today PageLayout's Page_Load writes the user and project into the session and updates Profile.LastOpenedProjectId, but it never checks ProjectRoleId. A user with no role in the project therefore gets through. The admin page base does its IsAuthorized check in Page_Load too. That handler is wired up like the page's own Page_Load, and postback event handlers run only after the Load stage, so I'm not confident the check always runs before page code. I'll move both checks into overrides of OnLoad that call base.OnLoad(e) last. That way the check always runs before the page's own Load and its postback events. In PageLayout I'll redirect when the project exists (ProjectId > 0 and ProjectName not null), ProjectRoleId is below 1, and UserIsAdmin is false.

The same long Response.Redirect to SystemHome with the URL-encoded error message is now needed in three places. I'll put it in one protected helper, RedirectNotPermittedToView, in the shared base class this file holds, and pass endResponse true. The new method needs System.Web and the Classes namespace there, and the admin page file no longer needs Classes. A test should cover three cases: a non-member gets redirected with the message, a system administrator who is not a member gets in, and an address with no project skips the check.